The stream grabber interface's parameterless start takes a grab strategy and a grab loop that it should not need. It should simply start grabbing with the camera's defaults. The event argument classes for grabbed images and grab errors also lack documentation, which makes their lifetime and meaning unclear to users.

Right now the interface's first `Start` overload takes `GrabStrategy strategy = GrabStrategy.OneByOne` and `GrabLoop grabLoop = GrabLoop.ProvidedByUser` and passes them on to `_instantCamera.StartGrabbing(strategy, grabLoop)`. I want that overload to take no arguments and call `StartGrabbing()` directly, so the camera applies its own defaults. The `Start(long maxImages, ...)` overload keeps its optional strategy and grab-loop parameters. Along the same lines, the internal `GrabOne` stops taking `TimeoutHandling` and calls the camera's `GrabOne` with only the timeout and the result.

Callers that passed a strategy or grab loop to the parameterless `Start`, and callers of `GrabOne` that pass a timeout-handling value, will stop compiling. I still need to find those callers and fix them. A test should check that `Start()` reaches `StartGrabbing` with no arguments, and that the `maxImages` overload still forwards its strategy and grab loop. I am also adding XML summaries. `ImageGrabbedEventArgs` gets one saying its grab result is valid while the handlers run, and `GrabErrorEventArgs` gets one saying it carries the error message.